When I start a manual CD and leave the year (Jahr) empty, the entry should still work like any other blank field. It should show as "Jahr|" in the CD list, and it should be stored with year 0. Today the year row gets no starting value, unlike the other editable rows, so leaving it blank is not handled the same way.

The manual-CD setup writes the labels from tabel into column 0 of rows 0 to 7. It then sets column 1: "00000000" (read-only) for the DiskID, empty strings for Interpret, Kategorie and Genre, and "0:00" for Total Time. Row 7, Jahr, is the only one left untouched, as the comment says. Its cell therefore probably stays Nothing rather than "". Later code that reads the grid, such as the list view showing "Jahr|" or the conversion that writes jahr to the cd table, probably treats Nothing differently from an empty string, or fails on it.

The smallest consistent fix is to give row 7 an empty string, the same as the other blank text rows. I also drop the comment sentence about it getting no value. I'm not defaulting it to "0", because the list should show an empty year. The write path still needs checking to confirm that an empty year becomes 0 in the database. The test should leave the year unset, then assert that lvcd row 7 reads "Jahr|" and that SELECT jahr FROM cd returns 0.